When a signed-out player taps the leaderboard button, the game starts sign-in but tries to show the career leaderboard straight away, before sign-in has finished, so the board does not appear. A single tap should sign the player in and then open the board.

ShowLeaderBoardScore first returns early, with a log message, when no Play Games manager is in the scene. After that it checks Social.localUser.authenticated, calls playServices.SignIn() if the player is signed out, and then calls ShowLeaderboardUICareer() right away whatever happened. Sign-in is asynchronous, so the board is requested while the player is still unauthenticated. That call probably fails or does nothing, and the player has to tap a second time. The fix is to branch. If the player is already authenticated, show the board and return. If not, call SignIn() as now, then call Social.localUser.Authenticate with a callback that opens the board only when success is true. A failed or cancelled sign-in then leaves the board closed.

One thing still needs a look. SignIn() probably authenticates on its own, so this path may start two authentication requests. I should check how that behaves before relying on it. The header comment also needs to say that the board signs in first when needed. A test should confirm three things: a signed-in player gets the board at once, a signed-out player gets it only after sign-in succeeds, and a failed sign-in shows nothing.